Other parts of the editor and saved change data refer to tag block changes by other names, such as Add, Apply, Removed, Cleared, BlockElementDelete or TagBlock_AllBlocksDeleted. The change-type enum in Mutation.Halo.Cache does not accept those names. They should all be recognized and map to the existing added, removed and cleared change kinds, so that no separate change kinds appear.

The enum currently lists one member for each change kind: TagBlock_BlockAdded, TagBlock_BlockRemoved, TagBlock_BlockCleared, TagBlock_BlockClearedRevert and ObjectTransform. Code or serialized data that uses a different name for the same operation cannot be resolved, for example when an enum name is parsed. I won't add new members with their own values, because then equality checks such as the one in the undo record builder, which compares Type against TagBlock_BlockAdded, would miss them. Instead I'm adding aliases that share the existing values. Add, Apply and BlockElementChange map to BlockAdded. Removed, BlockElementDelete and TagBlock_BlockDeleted map to BlockRemoved. Cleared and TagBlock_AllBlocksDeleted map to BlockCleared. ObjectTransform needs a trailing comma.

One caveat is that converting such a value back to a string can return any of the names that share it. Anything that writes the name out should probably be checked. A test should parse each alias, confirm it equals its canonical member, and confirm that the added-block undo path still sets BlockIndex to TagBlock.Count.